When the row groupings, accounts or fundamental data are imported from a closing-of-books file, the fundamental data does not record the date on which each import happened. The three date fields for these imports stay empty. The import routines should be able to stamp today's date into each field, and to reset a field to an empty (zero) date when that import is undone or has to be cleared. Users and auditors can then see when each part was brought in.

The fundamental data already has setters for the closing-of-books import, such as SetClosingAccFileImport_ExecutedByBK. These look up a field with GetFundamentalDataField and write its Value when the field exists. Nothing writes the three date-of-file-import fields, with ids "closing-acc-rowmanager-date-of-file-import-dateedit", "closing-acc-accmanager-date-of-file-import-dateedit" and "closing-acc-fundamentaldata-date-of-file-import-dateedit". So the transfer code has no way to record when each part was imported.

I'll add one public setter per part, each taking the storage unit and a Clear flag, and route all three through a single private helper that takes the field id. The three writes are identical except for the id, and one helper keeps the clear and stamp behaviour the same for all of them. The helper casts the field to TDateMd and does nothing if the field is missing or is not a date, in the same null-guarded way the existing setters work. When Clear is set it writes a zero TDateTime. Otherwise it writes DateUtils.Today(), which is date-only, so no time of day is stored.

The callers in the transfer-annual-account code probably still need wiring: stamp the date after each successful import, and clear it when an import is reverted. That wiring needs a look. A test should check three things: after each import the matching field holds today's date, clearing sets it back to zero, and a storage unit that lacks the field does not throw.